In character creation, reaching the name page shows the name window but never opens a keyboard. There is no software keyboard and no on-screen fallback, so the player has no way to type a name. That blocks the one step that finishes creation and registers the character with the server. The name page should open a keyboard on entry, take typed input each frame, and hide the keyboard on leaving. An empty name should be refused. A confirmed name should register the character, which then enters the field as leader under that name.

Right now the NameInput state is a plain StatePage built with just `_nameWindow`. The same generic class handles body, hair, detail and final confirm: it slides the page's panel in, shows the model being edited, and turns the page when it exits. Nothing on that path ever opens the name window's input view, so the page looks fine but cannot take text. I'll give the name page its own subclass of StatePage rather than adding name-specific branches to the shared one. In() calls base and then `context.OpenKeyboard()`, which should fall back to the on-screen keyboard when there's no software keyboard. Update() polls `UpdateKeyboard()` after the base update. Out() hides `_nameWindow.inputView` so the keyboard doesn't stay open after the page is left in either direction. I also need to update the StatePage summary comment so it no longer lists the name page.

The existing navigation test records the state class of every page it passes through, so its last entry becomes "StateNameInput" instead of "StatePage". I want a new end-to-end test that starts from sign-in. It picks the second gender, a preset and the first mode, then turns right through the pages. It types an empty string and checks that no confirm alert appears and the page stays on name input. Then it types "Mio" and clicks Yes on the alert, which I'm assuming is child 2 of the alert's labels. Finally it waits for the field's WalkNormal state. The test should confirm that the server's registered character is named "Mio", that its objectId matches the leader's NetworkId, and that the save data's player name is "Mio".

The test helpers need work for this. Keys has to press real key codes frame by frame, with Shift for capitals and Return at the end, because the game's own text field reads the keyboard. Click has to set a screen position and a press raycast from the root canvas's camera, because the alert's button probably checks them. Start must reset the UICanvasManager singleton, since the canvases from an earlier GameMain are destroyed along with it.